The UI test suite has grown overlapping tests, each booting a fresh game session, so it is slower and noisier than it needs to be. Prune tests whose behaviour is already covered, or can be covered, by longer end-to-end flows, so the suite stays lean without losing meaningful coverage. The standalone one-button dialog test in the dialog tests is one of these.

The one-button dialog test calls CommonDialogController.ShowOneDialog directly twice, outside any real game flow. First it uses the default "OK" label, checks that BtnYes is hidden and that clicking BtnOK closes Fourth/CommonView. Then it uses a custom "End Game" label with a callback, checks that BtnClose is hidden and that the callback runs. It opens the dialog by hand, so it says little about where the dialog really shows up. I am trimming the suite in the same pass: the end-game loss checks move into the over-view test, the coin count-up moves into the paid-purchase test, and the quit dialog's BtnYes is now clicked inside that purchase flow. So I am dropping this test as well and not rewriting it.

The other test in this class, the lost-level shop video offer, stays as it is. The Dialog path prefix is probably still used by that test, so I should leave it in place. Before I remove the test, I need to confirm that the one-button dialog, with its default label and a custom action, is still reached through some flow that another test covers. Otherwise the callback-on-OK behaviour loses its only check.